The device manager does not cope with the reader being physically removed. When the reader is unplugged, opening it should fail cleanly and leave the manager closed. When a BLE-connected reader is lost, the manager should close and report a disconnect, so apps never keep a dead connection.

The test fixture has a fake `Reader.Instance`, and I want it to be able to simulate removal through `TakeAway` and `PutBack`. I also need the manager to react correctly in two places. First, `manager.Open ()` with no reader present should leave `IsOpen` false rather than throwing or claiming success. Second, after initializing with `ConnectionType.Ble`, scanning through the `CommunicationManager` singleton with a `ScanEvents` callback, and opening the single device found, `IsConnected` should be true. Losing the reader then has to drop the connection, even if it comes back right away. The likely cause is that the manager does not watch the reader's removal state, or does not fire a disconnect on it. That needs a look in the manager and the fake reader.

I plan to drive this from the removal event rather than by polling in `IsOpen`, so that the connection events stay accurate. The test should check `IsOpen` false after each case and that `events.Connects` equals exactly true then false. That proves a single connect followed by a single disconnect, with no reconnect when the reader is put back. A `finally` block restores the reader so that a failure does not leak into other tests.